Callers of the business gestors (colours, suppliers, client types, articles) can only reach the typed tables by casting the gestor's DataSet to the concrete typed dataset (DSColors, DSEntitats and so on). The same goes for queuing a UI lambda on the dispatcher, which needs an explicit Action cast. This makes the listing and editor code noisy, and a cast to the wrong dataset type compiles fine and only fails at runtime. The gestors' data should be usable in its typed form and lambdas should queue directly, with no change in what users see.

In the colour listing, the delete path builds a supplier gestor, fills it for the colour, and counts the live RelacioGrupColorProveidorColor rows for that Id_Color. To read that table it casts _gestorProveidor.DataSet to Sys.CoreGestor.DAL.Entitats.DSEntitats. The refresh path and Search() do the same with _gestorColors.DataSet, casting it to Sys.CoreGestor.DAL.Colors.DSColors every time they touch Colors. Search() casts three times in a few lines: once for the row-count check, once to count the filtered rows and once to copy them. Each warning notification is queued with Dispatcher.BeginInvoke and a lambda wrapped in (Action) so the compiler can turn it into a delegate.

The casts are there because the gestor's DataSet property is probably declared as the plain base DataSet, even though each gestor always holds one specific typed dataset. The compiler cannot check any of these casts. If a caller picks the wrong typed class, the code builds and then throws InvalidCastException when the list is refreshed or searched. The (Action) wrappers are similar noise. A lambda cannot be passed where only a general Delegate parameter is accepted, so every call site spells the conversion out.

Fixing this at each call site, for example by caching a typed local per method, would keep the casts and only hide them. The better fix is at the source. Each gestor should expose its DataSet already typed as its concrete dataset, and the dispatcher call should accept an Action, so callers write _gestorColors.DataSet.Colors and pass a plain lambda. That probably means changes in the gestor base and in each gestor under Sys.CoreGestor.BLL, plus an Action-accepting way to call BeginInvoke. That code still needs a look to confirm exactly what types DataSet ends up with for the colour and supplier gestors. Once those pieces are in place, the call sites in this listing, the client-types listing, the colour editor and the article editor all lose their casts the same way. Other files that cast gestor datasets probably need the same cleanup.

Behaviour must stay the same. The filters that skip rows whose RowState is Deleted stay exactly as they are, because reading a deleted row's columns throws. The count check, which decides between refilling the colours and showing mb_llistatcolors_4 with mb_llistatcolors_1, is untouched. The else branch showing mb_llistatcolors_2 is untouched too. The warnings keep DispatcherPriority.Normal and are still queued rather than shown inline, so they appear after the click handler returns. In the client-types listing the priority comes first in the argument list, and that order has to keep working. The Cast<...Row>() calls stay, even though the typed tables already enumerate as typed rows, as the refresh path's Where without a Cast shows. While I'm in the file I'll also add the missing space before the empty-string argument of the Notificacio constructors. That is formatting only.

I'm leaving alone the duplicated filter in Search(), which builds the same query once to count and again to copy. It scans the table twice, but changing it is outside this cleanup. The same applies to the gestors disposed outside any using block.

A test should pin down four things. The delete flow still refuses to delete a colour that a supplier uses and shows the right warning. An unused colour is still deleted and the list refreshes. Search still excludes deleted rows and returns the same matches as before. The gestors' DataSet is the concrete typed dataset, so that point is enforced at compile time rather than at runtime.